The components log through LoggerLevel but do not agree on its member names. PulseGenerator and FileReceiver use Info, the MSMQ receiver and ManualGenerator use INFORM and ERROR, and the recurrence and file-watching generators use Inf, Err and Vrb. These names have to match the level names the logging API now exposes, or the component projects will not build against it. The severity each message is logged at should stay the same.

Right now PulseGenerator writes its lifecycle messages at LoggerLevel.Info: "initialized", "started", "launch an event", "stopped" and "stop registered". Its wait failure already uses LoggerLevel.Error, so only the info calls are affected here. The components spell the levels three different ways (Info; INFORM/ERROR; Inf/Err/Vrb). That only makes sense if they track different versions of the enum, and it stops compiling as soon as the logging API settles on one set of names. The target set is Information, Error and Debug.

The fix in this file is a straight rename of each Info call to LoggerLevel.Information, leaving the message text and the Run/Stop flow alone. I could add aliases to the enum so the old spellings keep compiling. That would leave the inconsistency in place and spread four names for the same level, so I'd rather fix every call site. The same sweep covers FileReceiver, ManualGenerator, the MSMQ receiver, RecurrenceGenerator and FileToEventGenerator. Vrb maps to Debug and Err/ERROR maps to Error. The MSMQ receiver also has to change its action comparison to the renamed MSMQGeneratorAction.Peek. Other components probably still use the old spellings, so I need to search the whole solution for them.

There's no runtime logic to test beyond the build itself. A useful check is that the solution compiles. A logger-capturing test on one generator could also confirm that the lifecycle messages still arrive at information severity and the wait errors at error severity.